A daily mission whose activity window has already closed can still be clicked. Its goto button goes on to claim a reward or open a screen. A mission that is out of its time window should take no click. It should send nothing to the server and navigate nowhere, even when its progress is complete.

The new test covers a mission with start_time 100 and end_time 200 while now_server_time is 300, so it sits past its window. Its currentTime equals its time at both 0 and 5, so by progress alone it counts as complete. Today the click handler on Btn_Goto_Daily probably looks only at progress. It either claims the reward or opens a goto screen, and never checks the activity's time window. I need to add a guard, probably in the listener or in whatever decides the button's enabled state, that compares server time against start_time and end_time. When the mission is out of range, the click should do nothing.

The test has to pin down three things for the click: no server calls, no claimed entries, and no Screens calls. Using both 0 and 5 matters. The zero case covers a degenerate "complete" mission, so a check on progress cannot mask the window check. I still need to confirm that the boundaries (inclusive or exclusive end) match how the rest of the activity code treats windows.